The UI tests reach the module page by calling the click handler directly on the UI thread, and they only cover a module that is plugged in after the program is running. A module that is already connected at startup, and is then clicked by a real user, can end up in a device menu that never gets drawn under Mono. The tests should cover that case, using the same mouse click a user makes, so the bug cannot return unnoticed.

Right now OpenPage waits for the menu item and then calls Click(item) on the UI thread. After that it takes the first visible ModuleContentPanel in CurrentModule. Invoking the handler this way skips hit-testing, painting and the message loop, so an undrawn menu still passes. Taking the first visible panel is also loose, because it may be an older module's page. The test also creates its own StandIn after startup, which never exercises the startup path. On that path DeviceManager_DevicesChanged can fire on DeviceManager's thread while Mono still reports InvokeRequired as false, so the menu gets built off the UI thread. I'll make that handler always go through BeginInvoke(UpdateDevices).

On the test side, the fixture will plug in a StandIn before Main runs and wait for its port file to exist. It disposes that StandIn after the form closes. OpenPage will click through xdotool at the item's screen centre. Because that click is asynchronous, it will then wait for a visible panel whose Device.Id matches the item's DeviceEntry ISN. The test gets renamed to say the module is present at start. It still has to check that the item leaves the menu when the module is unplugged. The shared StandIn is disposed inside the test's using block, so other tests must not rely on it afterwards; that needs a look.